When a corrupt update package is received, the watchdog deletes it, but periodic LifeRay checking never resumes, so the player silently stops looking for new content. Separately, an updatePlayers command run on a player with the wrong ID doesn't visibly finish. After a rejected package, periodic checks should start again, and the command should report that it ended.

Today, on a CRC failure the watchdog deletes the zip and sets `_corrptedArchiveDownloaded`, but it never resets the LifeRay handling state. As a result, the "Performing frequent LifeRay check" cycle doesn't restart. I'll set `_resetLiferayHandling` at the same point. There are related problems nearby. `_currentChannel` is overwritten with `_newChannel` before the download even starts, so a failed download corrupts the current channel. I'll stop doing that early assignment and name the inbox zip after `_newChannel` instead. In the update command, the wait loop condition requires the state to equal NONE, so it skips waiting in almost every case; it should wait while the state is not IDLE, NONE or STOPPED. Its failed content move is also ignored; on failure it should reset guarding and stop before telling the player.

For tests, the corrupt-package test needs a longer run (12 rather than 6) so a check can happen after the rejection. It should assert that "Performing frequent LifeRay check" appears after the "Corrupt Update Package received" message. The wrong-player test should assert "Command ended: updatePlayers" in the remote log.